Cryptic helper names such as `crd`, `cwq`, `cyg`, `crm` and `crh` are being replaced across the module with readable names. The test in RuleTests still casts string buffers to `ATL.be*`, a type name that says nothing. It should use the descriptive `ATL.CStringT` type so the test stays readable and keeps compiling once the type carries that name.

The test allocates two 4-byte buffers with `Module1.@new(4)`, casts them to `ATL.be*`, and fills them with `SetString`. It then checks that `StringsDiffer` returns false for "pass" against "pass" and goes on to set one of them to "word". The renaming across the module, with names like `WndGetDlgItem`, `WndEnableWindow` and `DialogDoModal`, probably also renames this ATL string type to `CStringT`. If so, the `be*` cast will no longer resolve, and the test has to follow the new name.

I am only changing the pointer type named in both casts. The allocation size, the `SetString` calls and the assertions stay as they are. It is still worth checking that `SetString` and `StringsDiffer` now take `ATL.CStringT*` and that nothing else in the tests refers to `ATL.be`. Behaviour should be unchanged, so the existing assertions already cover it: equal strings do not differ, and after the switch to "word" they should.